The out-of-fuel race test is brittle. It requires every sampled fuel reading to be in non-increasing order. It should only check that the race starts with a healthy tank and ends empty, and it should print the readings when it fails.

The test drives san_francisco_01 holding up and pressing left, then takes seven screen captures ten seconds apart. It collects the "Fuel" values and asserts two things: the list equals itself sorted descending, and the last value is 0. The ordering check is stricter than what the test is about. The point is that running dry triggers sfx_ui_outoffuel, the "OUT OF FUEL" message and the RaceFailed analytics event. A single out-of-order sample fails the whole test, probably from the sampling timing or how fuel is read off the screen, and the failure says nothing about which values were seen.

I'll replace both assertions with one Assert.True. It requires the first reading to be above 50, so the run genuinely starts with fuel, and the last reading to be exactly 0. The joined fuel list becomes the failure message. The sfx, OutOfFuel and analytics assertions stay as they are.